The local actor script is full of bare magic values that hide their meaning. The animator's "mState" parameter is set to raw 1 and 2 in many places. The skill packet writes a raw type-tag byte before every value. The facing-angle helper multiplies by a literal 57.29578. There is also a redundant cast to UILabel and a throwaway variable named temp. Anyone reading or changing these paths has to guess what the numbers stand for, and they can easily drift from the definitions they mirror. The goal is to make these spots self-describing without changing behaviour.

Today the movement code drives the animator by writing integers straight into "mState". It writes 1 when the actor stops or is unfrozen, and 2 when it starts moving by pad, along a path, or during the per-frame move update. The skill-report routine clears the shared baselogic.stream and pushes six doubles, each preceded by (byte)4. The angle helper converts Atan2's radians with 57.29578f. None of these carry their meaning at the call site.

The project already has names for these values. I believe MathDefine.actorState has ACTOR_STATE_NORMAL and ACTOR_STATE_MOVE, and StreamValueType has SVT_Double. I need to confirm that NORMAL really equals 1, MOVE equals 2, and SVT_Double equals 4 before swapping them in. Otherwise the animator transitions or the server-side parsing of the packet would silently break. Unity's Mathf.Rad2Deg is the standard radians-to-degrees constant and is very probably equal to the literal in practice. The helper's comment already describes the factor as radians-to-degrees, so naming it only makes the code match the comment.

I am choosing the existing enums over local constants or a helper. Adding something like a private const int ANIM_MOVE = 2 in this class would create a second source of truth next to the enum. Wrapping the repeated mAnim.SetInteger calls in a helper would also be reasonable. But that changes structure, and right now I only want names. The enum values need an explicit (int) cast for SetInteger, and the stream tag keeps its (byte) cast, so the argument types do not change.

Two small cleanups fit the same readability aim. The out variable from labelPool.GetLabel gets a name that says it is a label index rather than temp. The (UILabel) cast on effectLabel when calling hangCrossRank looks redundant. I should check that effectLabel is already declared as UILabel, or something implicitly convertible, so the call still compiles and picks the same overload.

Edge cases are limited because behaviour should be identical. The stop path still sets the animation even when the actor is already idle, and the freeze release still clamps the counter the same way. The one risk is an enum whose underlying values have been renumbered at some point. Then a state meant as MOVE could map to something else, such as an attack state, which would be a real regression. The same applies to the byte tag: the wire format depends on SVT_Double being exactly 4.

For testing, an edit-mode check should assert that (int)MathDefine.actorState.ACTOR_STATE_NORMAL == 1, (int)ACTOR_STATE_MOVE == 2 and (byte)StreamValueType.SVT_Double == 4. That pins the assumptions this relies on. Beyond that, a quick play-through should cover pad movement, path movement, stopping, freezing and unfreezing, to confirm the animator switches between idle and run as before. Triggering a skill should confirm the server still accepts the packet. A check that the angle helper returns 90 for a forward of +Z and 0 for +X would cover the Rad2Deg swap.